The wall-message receiver still uses the old enum names for the local wall filter, the success error code and the "message received" achievement. It needs to use the current shared names so it compiles with the class library, and so message pulls still count toward the right achievement.

Right now NWReceiveWallMessages does three things with the old names. It checks wallParams.reqFilter against WallFilter.LOCAL to mark a local request as already answered. It tests reply.errorCode against ErrorCode.OK. On a non-empty messageList it reports AchievementType.RECEIVE_MESSAGE. Across the client these names are being brought in line: the success check everywhere now reads ErrorCode.SUCCESS, the message achievement is MessagesReceived, and the wall filters are Personal, Friend, Dojo and Local. The old names here will probably no longer resolve, so this file needs the new ones as well.

This is only a renaming. The early-out for local requests, the rule that an empty list still counts as success without setting newMessagesReceived, and the count passed to the achievement all stay as they are. MessageManager reports MessagesReceived once per call elsewhere. Whether this per-message count on the same type double-counts toward the achievement still needs a look. A test should cover three things: a Local request sets replyReceived without sending anything, a SUCCESS reply with messages sets newMessagesReceived, and an empty reply does not set it.